The tariff pricing code always reads its database settings from the "38.0" registry location and builds its connection strings for version "38.0", whatever product version is actually installed. Once the product version moves on, the pricing engine either fails to find its database configuration or quietly uses an older version's settings. The database connection and registry lookups should follow the product version the build declares, so that a version bump needs no edits here. While in this code, the awkward untyped array access around the typed dataset rows should also be tidied up.

Right now the version string "38.0" is written out in several places. The lazy connection setup passes "38.0" to the three-argument ConnectionString, the constructor that takes a connection string falls back to ConnectionString("38.0") when it gets null or an empty string, the private one-argument ConnectionString builds the literal path Software\Belnelia\Aspen Utilities\38.0\Databases, and the later registry reader builds ATUTILTYKEY + "38.0" + ATDBKEY. None of these look at the version the product reports, so a new release keeps reading the 38.0 keys.

The project already has a single source for the version in ProductAttributes.sProductVersion, so I want every one of these sites to use it rather than a literal. For the callers that is a direct substitution of the argument. Inside the two registry readers I build the key as ATUTILTYKEY + ProductAttributes.sProductVersion + ATDBKEY, which also makes the one-argument ConnectionString use the same constants as the other reader instead of a hand-typed path. I still need to confirm that ATUTILTYKEY and ATDBKEY, put together around a version, give exactly Software\Belnelia\Aspen Utilities\<version>\Databases, including the backslashes at both joins. Otherwise the registry lookup would silently change.

Both readers take an sProductVersion parameter and neither uses it to build the key. I could switch the key to the parameter instead, but that widens this change to every caller's argument. Since every caller in this file now passes ProductAttributes.sProductVersion, the result is the same for now. I update the existing comment in the second reader so it names the real source of the version, and I leave the signatures alone here.

The cleanup is separate but small. Select on the typed tables is already cast to TariffData.tblRegimesRow[] or the peak-reset row array, so RegimeRows.GetValue(0) followed by a cast back to the row type is redundant. Indexing with [0] reads more clearly. On an empty array both forms throw IndexOutOfRangeException, so the existing comment that every tier-price row must have a matching regime row is still accurate, and I reword it only to drop the mention of GetValue. The same goes for startTimes, endTimes and prices in the period loop, where SetValue becomes an indexed assignment. That only compiles if those parameters are typed arrays and not System.Array, so I need to check their declarations, and the callers probably pass DateTime[] and double[].

The temporaries iDaily and iRecurTerm exist only to feed a switch. Switching directly on oRegimeRow.NumericDay or oPeakRow.NumericDay reads the property once either way, so the behaviour is the same. If the column can be DBNull, the typed accessor throws in both versions. I adjust the inline comments that referred to iDaily.

For tests, the useful check is that changing ProductAttributes.sProductVersion changes the registry path that both ConnectionString variants open, and that a matching key under the current user yields the expected connection string. A test should also cover null and empty connection strings in the constructor taking the default path. The regime and peak lookups should still throw when no matching row exists, with the peak case raising the explicit "No peak reset information defined for contract" message before any indexing. Finally, the per-period hourly prices should come out unchanged for a known set of periods.